When an incoming Direktzustellung is read through the plugin and an AnhangInfo is then read against the returned key, the attachment's details do not end up in the committed object. Reloading the object from the serializer loses the attachment remark, and possibly other data from nested readers. The committed Direktzustellung should contain its sender, participants, other information and attachment info, so that downstream processing sees the complete document.

In the plugin's read path, the creator builds the object with CreateMdxObject and the code then calls MdxObjProSerializer.CommitObject on it. The readers for attachments and nested documents do not set new fields on the owner. They add entries to its lists, such as the Anhang list on the Direktzustellung object, and adding to a list does not mark the owning object as changed. CommitObject sends only changed objects, so the list contents probably never reach the store. When the object is fetched again, the attachment data is missing.

One fix would be to make every list mutation, or every nested reader, flip the owner's Changed flag. That touches many readers and is easy to forget the next time a reader is written. The commit point is the one place every read passes through, so I set obj.Changed = true there, just before CommitObject, with a short comment explaining why. The cost is that an unmodified object may be committed anyway. At this point the object has just been read in, so that is acceptable.

The test has to show a real round trip rather than just a successful return. It reads a Direktzustellung carrying SonstigeInformation, an Empfaenger and an Absender, and asserts the returned key is non-zero. It then reads an AnhangInfo into the same key and expects the same key back. Next it calls RemoveObjectFromCatalog so the object is reloaded instead of served from the cache. Finally it checks Sonstiges, Absender, Beteiligte[0].Name and Anhang[0].Bemerkung together.